The Menus scene has no way to build the store's item list or to buy anything from the store or the armory. The store screen has nothing to make its entries and category sections, and purchases have no shared helper to run them. That helper should also play distinct sounds for a purchase that goes through, one that is denied, and one that completes. The scene's menu installer needs to supply all of this, so the store screen can list items by category and both screens can buy with consistent audio feedback. Designers must be able to assign the prefabs and sounds in the inspector.

Right now the menu system installer binds the screens and the MenuController that routes between them. It also binds the UI roots and camera, the popups, spinners and messages, the sprite atlases, and the lobby. It gives the armory, leaderboard and badge lists their entry factories, each built from a serialized prefab with 0 as the second argument. The store has no equivalent. A store screen resolving a factory for its entries or category sections would fail, and nothing binds a purchase helper for the store or the armory to inject.

The two store factories follow the existing pattern exactly. I'll add serialized StoreEntry and StoreCategoryView prefab fields next to the other list entry prefabs and bind StoreEntryFactory and StoreCategoryViewFactory as singles with 0, the same way BadgeEntryFactory is bound. Keeping them next to the other factories keeps the inspector grouping obvious. For the purchase sounds I'll add a "Purchase Audio" header with three AudioEvent fields for success, denied and completed. That mirrors how the navigation sounds are already serialized on this installer.

For PurchaseHelper I don't want to construct it by hand. It probably depends on the audio service and possibly other services that the container already knows about. So I'll bind it AsSingle and pass the three audio events through WithArguments, letting the container fill the rest. This assumes PurchaseHelper's constructor takes three AudioEvent parameters in the order success, denied, completed, and that the container matches extra arguments positionally by type. If it matches by type alone, three arguments of the same type have to land in order, so I'll state that order in a comment at the binding. I still need to check how WithArguments assigns same-typed arguments in this container, and I'll reorder or add a guard if it doesn't keep order. An AudioEvent slot left empty in the scene would reach the helper as null. The helper should tolerate that rather than throw mid-purchase, which is worth confirming. A single instance is right because the store and the armory share it.

Elsewhere, the scene asset needs the new prefabs and sounds assigned, and the class summary should mention the purchase helper. A test should resolve PurchaseHelper and both store factories from the Menus container. It should check that each purchase outcome plays its own sound, so a swap in argument order shows up, and that the factories produce the assigned prefabs.